Our model types declare their DataTypeKind inconsistently. Settings uses Control, while sibling types use Instantiable, ClrObject, CLRObject or Composed, even though they are all the same kind of activatable composite control model. Type registration and consumers that check the kind should see one uniform classification across all model types.

Today the static constructor of Settings builds its DataTypeInstance with DataTypeKind.Control. It passes List as the extended type and a lambda activator, and it sets the metadata capacity to 1. Other models built the same way each use a different kind: Stepper also uses Control, the IOS7 Settings and the segmented types use Instantiable, NumericEditor and MultilineButton use ClrObject, ContentList uses CLRObject, and Header uses Composed. These types differ in their properties, extended types and design metadata, not in how they are built, so the different kinds look like leftovers rather than real distinctions. I am settling every model type on DataTypeKind.CompositeType. I will leave the namespace, name, base type, activator and the other constructor arguments for Settings as they are.

The rest of the model classes need the same one-word change. I still need to check any code that branches on the old enum members, and whether those members should then be removed. A test should confirm that Settings.DataTypeInstance reports CompositeType and that creating it through the activator still returns a Settings instance.